The GameManager's result and stage-transition code is hard to read and risky to change. The stage-clear and boss-rush result routines use locals named num through num9, so it is hard to tell which value is the time score, life score or stage score. Player stat limits and defaults (starting life 100, bonus values 99 stock, 999 soul, 100 life, 50 soul after a stage) are repeated as bare numbers. I want clear names and shared definitions for these values, with scoring, achievements and stage flow behaving exactly as they do today.

Today the stage-clear result routine reads the difficulty into a local and passes it straight on. It then takes the stage number into `num`. Time, soul, life and no-death scores go into `num2` through `num5`, their sum into `num6`, and the displayed stage score into `num7`. The clear time in seconds goes into `num8`. The boss-rush result routine does the same with the numbering shifted by one, because `num2` there is the total frame count. Reading either method means tracking which number is which, and `achievement.SetData(13, num7, ...)` only makes sense once you work out that `num7` is the stage score. The stage-advance method reuses `num` for the stage and drives four achievement calls plus the map name from it.

The second issue is the literal stat values. `m_StartHP` starts at 100, the debug bonus sets Stock 99, Soul 999 and Life 100, moving to the next stage resets Soul to 50, and the mp09011 achievement compares `player.Life == 100`. These mean "max life", "max stock", "max soul" and "default soul", and they belong next to the other shared values the code already keeps in `Define`, such as `FADEING_SPEED`. I'll add constants for them there and use them here. Other files are getting the same treatment: ScoreManager's save and score file names are moving into `Define` too, so this matches that direction.

Beyond renaming, I'll inline locals that only forward a value. The difficulty goes straight into `SetDifficulty`, the total score goes straight into `SetTotalScore`, and the loaded-scenario check compares `GetLoadedScenario()` directly with "114". The boss-rush map table becomes `bossRushStartMaps`, and the elapsed-seconds local in the boss-rush continuation becomes `clearTime`. I'm keeping each ternary clamp and the order of the ScoreManager calls as they are. `SetTotalScore` must still read `GetScore()` after `ApplyToScore` and `InitStageScore`, so inlining it stays in the same spot.

I'm deliberately not folding the scoring literals (72000, 10000/15000, 30000, the ×100 multipliers) into constants. Those are scoring rules, not player-stat limits, and mixing them in would widen the change without making it clearer. The `+= 50` refills in the boss-rush continuation also stay literal. I also won't merge the two nearly identical result routines into one helper, even though the duplication suggests it. They differ in stage source, time base and follow-up callback, and a merge would be a behavioral refactor rather than a readability one.

The main risk is the new constants having different values. LIFE_MAX must be 100, STOCK_MAX 99, SOUL_MAX 999 and SOUL_DEFAULT 50, or the bonus, the stage reset and the mp09011 achievement check will quietly change. The life-score rule `lifeScore != 10000 ? lifeScore : 15000` assumes max life is 100. If LIFE_MAX ever changed, that rule would fall out of step, so I'll leave it alone and keep it in mind. I also need to make sure no other local in these methods already uses names like `stage`, `timeScore` or `clearTime`, or C# will reject the shadowing.

For testing, given a fixed player state (life, soul, no-death flag, frame count, stage), both result screens should report the same time, soul, life, no-death and stage scores as before, the stage-clear screen should report the same total score, and achievement 13 should receive the same stage score. The debug bonus should still give 99/999/100. Clearing a normal stage should reset soul to 50 and load `mp0{stage+1}001`. The mp09011 full-life achievement and the hard-difficulty achievements 25 and 26 should still fire under the same conditions.